Several server responses reach the client's packet dispatch, but only the player-name update goes to the generic operation-result handling. Tutorial progress, face icon, message, troops, quest start, unit status, open-quest purchase, Lobi and Twitter posts, and group team entry responses are never reported. Callers waiting on these results never hear back, so each should report its return code the same way.

In the dispatch switch, the PC_PDATA_PLAYER_NAME_UPDATE case calls Operation((short)operationCode, returnCode) and does nothing else. That passes the return code to whoever is waiting on the request. The other simple request/response packets probably hit no matching case at all, so their results are dropped. Any UI or flow that waits on them then stalls or never learns that the server rejected the request.

These responses carry nothing the client needs to parse beyond the return code, so the cleanest fix is to stack their cases on the existing name-update case. A separate case per packet would repeat the same call ten times. I keep the identifier PC_C2_CL_GROUP_TEAM_ENRTRY spelled exactly as it is declared. Each of these codes also needs a look to make sure no other case or handler already takes it, or the switch will not compile or will double-handle. A test should send each of these response codes with both a success and a failure return code, and check that the matching Operation callback fires with that code.